When a send fails, the log of that failure should hold the two result texts exactly as they came back. Today the logging method asks every caller to double single quotes in those two texts first, because it writes them straight into the SQL statement. This duty is easy to forget. Text containing a quote can then break the insert, or be stored in a changed form. Callers should be able to pass the raw texts and get them stored unchanged, with no escaping rules to remember.

Right now SaveLogTransError builds its insert with a StringBuilder. CustID, Pkind, MallKind, MallID, ProdInc, Stock and TransYes already go in as parameters through AddWithValue, each falling back to an empty string when null. LogResultA and LogResultO are the odd ones out: they are pasted into the statement text as N'…' literals. That is why the summary comment says they arrive with single quotes already doubled, and why the caller that builds them from sTransStar and sTransStarResult runs Replace("'", "''") on both before the call. The correctness of the insert depends on a convention kept in a different file.

The simplest fix is to make these two texts parameters too, @LogResultA and @LogResultO, bound with the same `?? string.Empty` pattern as the others. I could keep the literals and move the quote doubling inside the method. But that leaves the statement sensitive to whatever the text holds, and the method would still be the only place with that rule. Parameters match the rest of the method. AddWithValue with a string binds as nvarchar, so the Unicode handling that the N prefix gave is kept.

Callers must change at the same time. If the caller keeps doubling quotes, the stored text would now have two quotes where one was meant. So the Replace calls and their comment in the caller go away, and the summary comment is rewritten to say the texts are written as given. Any other callers of SaveLogTransError probably need the same check. A null text now stores as an empty string instead of turning into the literal N''. A test should log result texts that contain single quotes and non-ASCII characters, and confirm they read back unchanged. It should also confirm that null inputs are stored as empty strings.